When exporting data, the gas-presence and gas-low flowmeter warnings for gas A and gas B (FLG_FM_GAS_A_PRESENT, FLG_FM_GAS_B_PRESENT, FLG_FM_GAS_A_LOW, FLG_FM_GAS_B_LOW) are often missing from the error/warning list. Once any warning exists for a given minute, or once one warning of that type has been recorded at any time, no further warning of that type is added for the rest of the run. Each of these warnings should be recorded once per minute in which its condition occurs, regardless of other warnings at that minute or earlier ones of the same type, so the exported warning history is complete.

For each of the four flowmeter gas flags, the code checks MGRFLAG1_STATUS[i] against '0' or '1'. It then scans Experiment.Instance().ErrorWarningsList and adds a new warning only if the scan finds nothing. The scan's predicate compares the entry's ErrorDateTime with timestamptime, both formatted "dd/MM/yyyy hh:mmtt", and joins that test to the event-type test with a logical OR. So any entry at the same minute blocks the new warning, whatever its type. Any earlier entry of the same event type also blocks it, whatever its time. The result is that the first FLG_FM_GAS_A_PRESENT suppresses every later one for the whole list, and an unrelated warning at the same minute hides the gas warning entirely.

The intent is plainly to remove duplicates: do not add the same warning twice for the same minute. That needs both conditions to hold, so the operator in all four predicates should be a logical AND. I am keeping the minute-level string formatting as it is. Changing the deduplication granularity, or comparing DateTime values directly, would be a separate behaviour change that other warnings in the file may depend on. The four blocks repeat the same pattern, and pulling them into a helper is tempting. I will still limit this fix to the operator so it stays easy to review. It is worth a look whether other warning checks elsewhere in the file use the same mistaken OR.

Some edge cases still apply. The "hh" format is 12-hour and "tt" carries AM/PM, so the formatted minute stays unambiguous within a day. Two samples in the same minute still produce a single warning, which is the intended deduplication. Warnings of the same type in different minutes now each appear, so the list may grow noticeably on long runs where a flag stays set. Anything that reads the list downstream should tolerate that, though it probably still needs a check. The CheckForGas branch inside each block is unchanged, so whether the warning is actually added still depends on it.

A test should build ErrorWarningsList with an unrelated event at the same minute and confirm the gas warning is still added. It should also check that a same-type warning from an earlier minute does not block a new one. Finally, it should confirm that a same-type warning at the same minute is not added a second time. Each of these should run for all four event types.